The row-flag accessors Platznummerierung, UebergabeHinten and MitRegalvorzone each store their result in a throwaway local before returning it. This adds noise in code others read and maintain. They should return the boolean directly, with every result staying exactly as it is today.

Each of the three methods builds a bool named erg and then returns it on the next line. Platznummerierung masks the ZeilenTyp value for the row with 0x01. UebergabeHinten masks it with 0x04. MitRegalvorzone looks up the row's ZEILEN entry through BEREICH and checks whether the value at key 0 is above 0. The local adds nothing: nothing else reads it, and it gives no help when stepping through in a debugger that the return expression doesn't. I return the comparison directly and keep the existing result local in the two mask methods, because naming the masked value still reads clearly. I keep the comment in MitRegalvorzone, since it explains what "front zone" means.

This is purely a tidy-up, so behaviour has to stay identical. The comparisons remain "> 0", the masks stay 0x01 and 0x04, and the lookups in GetArrayValue are untouched. Any exception from a bad index surfaces the same way. Callers need no change. If tests exist, they should pin each flag for a row value with the bit set and with it clear, and MitRegalvorzone for 0 versus a positive value.